The dependency-loading loop in the asset bundle loader names its array "dependcenies", which is misspelled, and uses a vague temporary called "tmp" for the lowercased dependency key. Rename both so the loop reads clearly and can be searched for, with no change in behaviour.

The loop asks mRootManifest.GetAllDependencies(subpath) for the dependencies and stores them in an array spelled "dependcenies". For each entry it lowercases the name into "tmp". If dict does not already hold that key, it calls GetPlatform and adds the bundle only when the result is non-null. The misspelling makes the code hard to grep for "dependencies". The name "tmp" hides that the value is the lowercased lookup key used for ContainsKey, for GetPlatform, and for Add. I am renaming them to "dependencies" and "depend_key". The snake-case of depend_key next to camelCase dependAb is a little uneven, but it tells the key apart from the bundle.

This is purely a rename of locals. The ToLower call, the ContainsKey guard, the null check and the skipping of missing dependencies all stay as they are. Nothing outside the method refers to these locals. No new test is needed, but any existing test of dependency loading should pass unchanged.